The three INI-writing methods WertSchreiben, SchlüsselLöschen and SektionLöschen each declare a bool, return it early when Pfad is empty, then assign and return it again. This verbose pattern hides how simple each method is and makes them harder to read and maintain. I would like them tidied so each returns its result directly. Public signatures and behaviour must stay exactly the same: false for an empty path, otherwise whether the API call succeeded.

Right now each of the three methods starts a local functionReturnValue at false. If Pfad is null or empty it returns that local, which is simply false. Otherwise it overwrites the local with the result of comparing the API call to zero and returns it. The local never holds anything other than those two values. So it is a needless step between the check and the return. The pattern is probably a habit from languages where you assign to the function name, and it adds noise without adding meaning.

The cleanest fix is to return false literally in the guard and return the comparison directly after it. I am keeping the early-return guard rather than folding everything into one expression such as a conjunction with !string.IsNullOrEmpty(Pfad). The guard reads clearly, and it sits next to the existing comments about empty paths and about a value of 0 meaning delete. Those comments stay where they are because they still describe the calls. The ref arguments to WritePrivateProfileString, DeletePrivateProfileKey and DeletePrivateProfileSection are unchanged. So are the literal zeros passed for the value and section-content parameters, and the != 0 success test.

Nothing outside these methods should need to change, since the signatures and return semantics are identical. A test should pin down two cases for each method. With an empty or null Pfad, the method returns false. With a valid path, it returns true when the API reports success, and the written key, deleted key or deleted section is actually reflected in the file.